Multi-floor braces come out wrong in the data conversion. Any brace with exactly two floor keys is written as one piece, even when those keys are several floors apart, so tall braces are never split per floor. When a brace is split, its pieces also skip the M_mm unit scaling on Ec and the end elevations, and they ignore the by-section design setting. A wide brace should be split per floor, and every piece should match a single-piece brace in scaling and in how its design record is looked up.

Right now the single-piece branch checks `ds.floorKeys.Length == 2` together with `Math.Abs(ds.floorKeys[0].GetKeyInt() + 1 - ds.floorKeys[1].GetKeyInt()) >= 0`. An absolute value can never be negative, so the second test always passes. The comment above it even says so. The result is that every two-key brace becomes a single piece, whatever the floor gap. What I want is for braces whose two keys are at most one floor apart to stay whole, and for wider two-key braces to go to the splitting loop. I will write the test as the absolute difference between the two key ints being `<= 1`. That keeps same-floor and adjacent-floor braces on the single path. The sign of the gap will not matter.

Once the split path actually runs for these braces, two more gaps start to matter. First, each split piece copies `ds.ec`, `ds.elL` and `ds.elR` as they are. The comment there notes that the single-piece path applies M_mm, so split pieces end up in different units. I will multiply all three by M_mm. Second, the split loop reads only `c_RcDesignBrace` by member key, and its comment says b_Get does not depend on `byMember`. I will set `r_RcDesignBraceSect.Key.Value` from `ds.sectID`. When `byMember` is false, b_Get will come from `c_RcDesignBraceSect` instead. I think this matches the single-piece branch, but I still need to check that. The member read still runs first, and for section mode its result is overwritten.

Tests should cover several cases. Two keys one floor apart, or on the same floor, should give exactly one piece. Two keys more than one floor apart should split into one piece per floor span. Split pieces should carry M_mm-scaled Ec and elevations equal to what a single piece gets. In section mode, a brace should pick up its section design data.